The switch code in clsSchalter no longer builds. Both places that open the switch file pass file-mode names that the runtime's FileModes enum no longer offers, and the single-switch write passes the wrong argument type. Reading and writing switches should build and work again, with the same file behaviour.

CheckState opens the switch file read-only, reads the 512-byte block and replaces every switch in memory. The single-switch write opens the file with write access and puts one value at position SchalterNr. Both calls use clsRtm.FileModes.md_Load. Other callers in the project have moved to FILEMODE_BINARY in place of Binary and Beides_datei_erstellen, so md_Load is probably gone too. I switch both opens to FILEMODE_BINARY and keep the True/False access flag as it is. The file is handled in binary mode with explicit positions, so this should be the same mode as before. I should still confirm FILEMODE_BINARY does not truncate or create the file in a way the old mode didn't.

WS_Put seems to expect an Integer position, and SchalterNr is probably a wider or different type. I convert it with CInt and leave the array index SchalterNr - 1 alone. A test should read the file into memory, change one switch, and check that only the byte at position SchalterNr changes on disk. It should also check that the next CheckState after the timestamp changes reads the whole file again.